A player whose saved config predates a level (an older save with no record for it) cannot start that level. The how-to-play page should still appear, and its play button should start the run and unpause the game, with no errors.

When HowToPlayGameplayPopup comes up, it marks the tutorial as watched by writing to _dataBank.levelModelDict[GameConst.levelName].tutorialDone. It does this with a plain index. If the saved config is older and has no entry for the current level, the lookup probably throws before the play button's click listener is attached. The popup then never starts the run, and the game stays paused. The right fix is to guard the write with ContainsKey, so a missing record just skips the tutorial flag. I prefer that to creating a blank level model here, because building a level record belongs elsewhere and should not be a side effect of a tutorial page.

The test should build a session whose config points at a level id ("levelOld") that has no saved record. It taps Home's play button, waits, taps the start popup's play button, then taps the how-to-play play button. It should then assert that GameConst.GAME_PAUSE is false and that game.errors is empty.